Debug logs from scheduling are filed under the generic Core logging module, so they can't be switched on alone and are hard to filter out of noisy output. Scheduling messages should show up under their own module. Callers should also be able to trigger a scheduling update without supplying a cancellation token.

In ScheduleManager, the scheduling routine writes "Start Widget/Notification scheduling" and "End scheduling" with Logger.LogDebug(Module.Core, ...). Module.Core is a catch-all, so turning on Core logging floods the output with everything else. The logging modules are being reorganised across the project: BadgeManager moves to Module.Model, and the SQL code moves from Module.CalenderSql to Module.SqlUnitOfWork. Scheduling should get Module.Scheduling. I keep both message texts the same and only retag the module. I assume that enum member exists or is added in the same reorganisation, which I still need to confirm. Calls in the catch blocks that I don't touch keep whatever module they use today.

Separately, UpdateScheduling(CancellationToken) forces every caller to pass a token, even though it only forwards it to _xBackgroundTaskRunner.RunSchedulingTask. Giving the parameter a default keeps existing calls compiling and lets simpler call sites drop the argument. A test should check that the start and end debug messages are gated by the Scheduling bit in ModulesToLog rather than Core, and that UpdateScheduling() with no argument still runs the scheduling task.